At the Level 4 finish trigger, the player can earn the 80-point reward more than once. This happens if the player collider enters the trigger again, for example by jittering at the edge or bouncing back in. The reward should be credited exactly once per finish so the stored "P" total can't be inflated.

Right now OnTriggerEnter on Level4Trigger2 only checks that Col.tag is "Player", then adds 80 to the "P" PlayerPrefs value. It also shows Trophy2 and hides Pause. Nothing stops a second entry, so every re-entry stacks another 80. The existing OnlyOnce field is set in Start, but its comment says it governs the one-ad-per-instance behaviour. Folding the reward into it would tangle two unrelated concerns. I'll add a separate private Picked flag. I'll test it in the same condition as the tag and set it before the SetInt call, so any later entry does nothing.

Because the flag lives on the instance, a reloaded scene gets a fresh instance and the reward is granted again. That is intended, since each finish earns it. A test should enter the trigger twice and check that "P" rose by exactly 80. TrophyPick2, which adds 90 the same way, needs the same guard.